The app rules tests are supposed to cover pure in-app logic, yet one of them checks how login values are encrypted, using the stub server's private key file. That makes the rules tests depend on the server stubs and spreads login coverage across unrelated classes. Each test class should cover one concern, so that failures point to the right place.

Today the app rules tests include a login encryption check. It calls CryptoAsymmetric.Encrypt on "waiter" and loads server-private-key.pem from the stubs/Server folder, located through a CallerFilePath helper named Here. It then checks that the ciphertext is 256 bytes, that it decrypts with OAEP-SHA256, and that a second encryption of the same value differs. Because of that one test, the class needs System.Security.Cryptography, System.Text, GalteNo.Cryptography and the path helper. It is the only test here that touches server material. The neighbouring server test classes are being tidied at the same time: HubRefreshTests and ServerJobsTests now sign in through a shared server.SignIn helper instead of each building LoginSettingsDto and calling LogInAsync themselves.

I will remove the test, the Here helper and the now-unused usings, so the class only holds pure rules such as the linked-line quantity checks. The login encryption coverage probably belongs with the login or server-backed tests, and I still need to check where it ends up so it is not lost. The remaining tests should still build and pass without the stubs directory.